In ShortCutItem, the code that sets the entry, exit, entry-portal and exit-portal positions from the pop root's local position is padded with four scoped blocks and throwaway temporaries. It should read as four direct assignments with identical resulting positions, so it is easier to scan and check against its comment.

Today the method reads centerPositionX and centerPositionY from _popRoot.localPosition. It then opens four separate brace-scoped blocks. Each block declares a localPosition Vector3 and immediately assigns it to one of EntryPosition, ExitPosition, EntryPortalPosition or ExitPortalPosition. The blocks exist only so the same temporary name can be reused. They add nothing, and they bury the sign pattern that the comment above describes. That pattern is: entry (x, y), exit (x, −y), entry portal (−x, y), exit portal (−x, −y), all with z = 0.

I'll assign each property directly from a new Vector3. I considered a small helper that takes sign multipliers. I rejected it because four one-line assignments laid side by side make the mirroring obvious, and a helper would hide it again. Behaviour should not change: the same values go into the same properties in the same order. I still need to check whether those properties have setters with side effects. The order is kept either way, so that should not matter. Nothing else has to change. A test would give _popRoot a local position such as (3, 1) and assert the four positions are (3,1,0), (3,−1,0), (−3,1,0) and (−3,−1,0).